The exam-generation code that builds the automatic ("A") and manual ("M") papers, both when an exam is created and when it is modified, is harder to read than it needs to be. Each stored-procedure call first creates an empty command object and then immediately replaces it. Every question loop also copies its loop variable into a second local that does nothing. This makes long methods longer and hides the real logic. The generated exams must come out exactly as they do now. Separately, an outer "topic" region in the service contract wraps nothing but the chapter region and should go.

The methods that insert a new exam, insert a manual exam and modify an exam all start the same way. They open the connection, write `new SqlCommand()`, then on the next line assign `new SqlCommand("e_exam_master_Insert_New", connection)` (or `e_exam_master_Modify_New`) to the same variable. The first object is never given a connection or command text and is simply thrown away. Further down, each `foreach (int a in ...)` over the output of `GetRandomNos` declares `int b = a;` and then uses only `b - 1` to index `QuestionRecords`, `myQuestions` or `Questions`. Within the loop bodies I am touching, `b` is only ever read, never reassigned.

Neither construct does anything. The discarded command is leftover noise. The copy of the iteration variable is probably a habit from closure capture, but there are no lambdas in these loops, and `a` is never changed inside them. So I can construct each master command once with its procedure name and connection. I can also index directly with `a - 1` everywhere `b - 1` appears today. That covers the loop that picks `sectionRecord.no_q` questions, the shuffling loop over `QuestionIndexes2` that writes `@Question_ID`, the six choices and `@answer`, and the `@epse_id` taken from `Questions` in the manual path.

I considered going further. The loops still build a fresh `SqlCommand` per question, and one comment notes that each row costs its own round trip. Reusing a single command with cleared parameters, or batching the inserts, would be reasonable, but that changes how the rows are written and deserves its own change and review. The same goes for pulling the three near-identical insert loops into a helper. For now I keep the reassignments `cmd = new SqlCommand("e_exam_set_paper_questions_Insert", connection)` exactly as they are and limit myself to removing dead code. That way the stored procedures receive identical parameters in identical order.

The edge cases are narrow. Because `a` is the foreach iteration variable, I cannot accidentally write to it, and the compiler will flag any leftover reference to `b` further down a loop body, so nothing can silently keep using a stale name. The `- 1` offset has to survive unchanged: the indices from `GetRandomNos` are probably 1-based, and dropping the subtraction would shift every question or run past the end of the list. The output parameter `@exam_id` and the `ReturnValue` parameters are still added to the same `cmd` after construction, so collapsing the two-line construction into one does not alter what is read back.

In the companion service contract file, `#region topic` opens directly before `#region chapter`, and the two closing `#endregion` lines sit together at the end. The outer region therefore holds nothing but the chapter region. I remove the opening directive and one of the trailing `#endregion` lines together so the directives stay balanced. The operation contracts between them do not move.

Since behaviour should not change, a test is there to pin the mapping rather than new logic. If `GetRandomNos` is stubbed to return a known sequence, the generated set rows for paper types "A" and "M" should carry the `Question_ID`, choices and answer of the list element at position index minus one, in the order returned, with "M" rows also carrying that element's `epse_id`. The same check on the modify path confirms that the replaced "A" rows still match the chosen questions. A build with no references to `b` remaining is the other half of the check.